The project controller spells out full namespaces for nearly every type it uses: the paged list, the error message type, the service result wrapper and the token-verification DTO. This makes the attributes and local declarations long, repetitive and hard to scan. Sibling controllers already rely on using directives for the same types. The controller should read the same way as its siblings, using short type names. Every endpoint must keep its current behaviour, its routes and the response types it advertises to API documentation.

Today this controller, which serves UacTempProject, writes every shared type by its qualified path. The ProducesResponseType attributes name BusinessLogic.Shared.Helpers.ErrorMessage and Database.Extensions.Common.PagedList<UacTempProject>. Each action declares its token check as BusinessLogic.Shared.Helpers.Result<BusinessLogic.Dtos.Authentication.VerifyTokenResponseDto>, and the service results use the same long Result prefix. The file already imports the resources, services and UAC entity namespaces. It does not import the helpers, the authentication DTOs or the database common namespace, which is the only reason the long names are there.

The fix is three using directives at the top: BusinessLogic.Dtos.Authentication, BusinessLogic.Shared.Helpers and Database.Extensions.Common. After that, every occurrence shortens to Result, Result<T>, ErrorMessage, PagedList<T> and VerifyTokenResponseDto. I could declare the locals with var instead. That would hide the Result<T> shapes that make these actions easy to read, though, and it would not help the attributes, since typeof needs a real type name anyway. Type aliases would be another option, but the neighbouring controllers already use plain using directives, so I follow that.

The one thing I need to think through is the name Result. BaseController has a method called Result, and the actions call it as return Result(projects) and Result(result, success200: true). A local declaration such as Result result = ... is a type context, and type lookup skips methods. The type and the method should therefore coexist, much as the calls on valid.ErrorMessage sit beside the ErrorMessage type. The PermissionController in the same group is probably already in this state, because it imports the helpers namespace and writes typeof(ErrorMessage). That suggests the pattern compiles, but I should still build to be sure. I also want to check that nothing in Microsoft.AspNetCore.Http, Microsoft.AspNetCore.Mvc or the other imported namespaces defines a type named Result, ErrorMessage or PagedList. A clash would make a short name ambiguous.

The same tidy-up applies elsewhere. The permission and permission-group controllers gain the Database.Extensions.Common import for PagedList. The identity and logs controllers gain the helpers import for ErrorMessage. The project importer service gains Database.Shared.Enumerations, so it can write UacAcceptorType.Identity and UacDonorType.Permission. In the logs controller, the Utils.LogException calls also stop passing a hard-coded local file path, method name and line number, and pass only the exception. Those hard-coded values are stale by nature and meaningless on any other machine. I should confirm that the single-argument LogException overload exists and records the location by itself.

None of this changes runtime logic, apart from the arguments passed to Utils.LogException in the logs controller. The verify-token, lookup-then-update and lookup-then-delete flows, ResultCreated with nameof(Get) and the r => new { id = r.Id } route values, and the config upload path all stay the same in this controller. The permission names in JalteniaAuthorize and the status codes in ProducesResponseType also keep their current values. The only risk is a type resolving to something different from before, which would quietly change what the OpenAPI document advertises.

Verification is mainly a clean build of the gateway. Beyond that, the generated API description should still list PagedList<UacTempProject> for the paged GET, List<UacTempProject> for GetAll, and ErrorMessage for the 400 and 404 responses. Any existing controller tests should pass unchanged. A focused check that the create action still returns 201 with a Location header pointing at Get(Guid id) would confirm that the Result method and the Result type were not confused.